When this presentation component is destroyed, it cleans up its single-camera particle system but leaves behind the per-camera particle systems it created for split views. These orphaned objects linger in the scene. All systems the component created should be removed along with it.

Right now OnDestroy destroys the GameObject of _single and unsubscribes Refresh from _split.ViewsChanged. But the component also keeps a dictionary, _systems, of ParticleSystem instances it places under the split cameras, and nothing removes those when the component goes away. They stay parented to the cameras and keep emitting, with no owner left to refresh or clear them. The doc comment also only promises removal of the single-camera system, so it needs to say that every system the component put under the cameras is removed.

The fix I want is to walk _systems.Values in OnDestroy and destroy each system's GameObject, then clear the dictionary. An entry may already be null, for example if a camera and its children were torn down first, so I check for null before calling Destroy. Clearing the dictionary stops a later lookup from getting stale references. A test should destroy the component while in split mode and then confirm that no particle systems are left under the cameras.